In the fertilizer branch of the field materials screen, the variable-rate fertilizer access check is written twice, once for when the fertilizer list already has an adapter and once for when it gets a new one. This duplication invites the two copies to drift apart. The check should be stated once, with behavior unchanged.

Right now, in the else branch that handles fertilizers, `VerifyVRFertilizerAccess(soilPlacementActua, ViewModelBag.CurrentSessionTask.Fertilizers)` runs at the top of both arms of the `lvFertlizer.Adapter != null` check. When an adapter exists, the code then sets its `items` (ordered by `PassNum`, then `TankNum`), calls `RefreshData` and `NotifyDataSetChanged`. When there is no adapter, it builds a new `FieldMaterialsFertilizerAdaptor` and passes it `accessTypeForFertilizer`. Since the call is the first thing done in both arms, it runs unconditionally either way. Moving it above the adapter check keeps the order: the check still runs before any adapter work. The comment about the guarded cast belongs to the adapter check, so it stays right above that condition.

The one ordering point I rely on is that the new adapter reads `accessTypeForFertilizer`. That field is probably set by the verify call, and it is still set before it is read. A test should cover both paths, adapter present and absent, and confirm that the access type and the rendered list match what they were before.